When a GoTo node in the flow editor is opened for configuration, the dialog shows the configuration of the GoTo node itself and not of the step it points to. Saving or cancelling also goes back to the GoTo node, so edits meant for the target step end up on the wrong step or are lost. The type checks already use the target step, so the dialog type and its contents can disagree. The configuration dialogs, both with and without navigation data, should load from, attach to, and save into the target step whenever a GoTo node is opened.

Both configuration paths in this class take a `step` argument, which is the GoTo target when a GoTo node was opened. They use it only partly. The branch on `step.StepData.StepType` and the mapper path look at the target. The configuration object, though, comes from `StepData.GetConfigurationObject(...)` on `this`. The presenter or factory is built with `this`, and `onCancel` and `onSave` are wired to this instance's `Step_onCancel` and `Step_onSave`. A comment in the first method even spells out this split. So for a GoTo, the dialog type is chosen by the target while the data it shows comes from the GoTo node. That is also why the cast to `iBBaseData` or `iBStepConfigInfo` can be fed an object of the wrong shape.

The fix is to use `step` everywhere in these branches. The configuration is read from `step.StepData`, `step` is passed as the owner to `iBGenericScreenPresenter` and `iBComponentFactory`, and the handlers are hooked to `step.Step_onCancel` and `step.Step_onSave`. The write-back then lands on the step whose data was shown. The comment in the first method changes to say the configuration is read from and saved into the step passed in. Another option is to copy the saved result from the GoTo node into the target afterwards. That would keep the mismatch between the type check and the data, and it would need extra plumbing, so I am not doing it. I also leave `FlowRef.FlowEditorPane.DataProvider` as it is. GoTo targets probably live in the same flow, though that is worth confirming.

For an ordinary step, `step` is probably `this`, so nothing changes there. I should check the callers to be sure they pass `this` when there is no GoTo. `Step_onCancel` and `Step_onSave` must be reachable on another instance. Since this code already lives in the same class, access should be fine, but I need to confirm they are instance members that act on their own object's state and not on the caller's. The same change is needed in both methods, the plain one and the overload that takes `navigationData`, or the two entry points would act differently.

The non-service branch still edits a copy made with the `iBStepConfigInfo` copy constructor, so cancelling leaves the target untouched. That behaviour stays the same; only the owner changes. If the target's configuration object is null, the dialog is skipped, exactly as it already is for a null object.

A test should open a GoTo node whose target is a service step and one whose target is a component step. It should check that the dialog is filled with the target's configuration and that saving updates the target while the GoTo node stays unchanged. Cancelling should leave both as they were. A plain non-GoTo step should keep working as before, through both overloads.